The private method that draws the volume profile is named drawProfilePricess, which is a typo. It appears in this indicator and in several sibling indicators, along with other misspelled locals. It should be spelled correctly everywhere so the code reads cleanly and searches find it, with no change in behaviour.

In this file, drawProfilePricess is a private method that takes a price-to-volume dictionary, high and low, the POC value and volume, several WPF brushes, a border width, an opacity, an x position and the chart control and scale. It converts the brushes to DX brushes and draws. The only thing wrong is the name. Since it is private, a rename only touches this class. Every call site in this file has to follow, or the indicator will not compile, so I still need to grep the file for them. The signature and body stay as they are.

The same typo exists in the sibling IxtaBex indicators. I am fixing it there too in one sweep, along with boderBrushDX, goetryPath and thereIsLeftBraket, so the files stay consistent. No test is needed beyond a successful compile and an unchanged profile rendering.